When a client sends several commands in one write, the service answers only the first and leaves the rest unanswered. Saving an appointment into an unknown folder should return an "ERROR:" line. Any commands sent after it should still be answered.

At present, OnReceiveData calls readln once and hands a single line to Auswerten. Inside readln, the read loop only runs while state.AvailableData > 0. If a packet holds two "\r\n"-terminated commands, the second one waits in _receivedStr until more data arrives. If a read ends partway through a line, the line can come back incomplete. I plan to keep reading while data is available or no "\r\n" is buffered yet. I also want to wrap the call in a loop that dispatches lines until no complete line remains in _receivedStr. In the save path, Folder.Bind on an unknown folder id throws. That exception probably goes uncaught and ends processing there. Catching it, setting hfolder to null and keeping e.Message in errormsg lets the existing ERROR path reply while the connection stays usable.

The tests should pin down two things. First, Sende("hallo", "hallo") must give two "hallo zurück" replies. I assume Sende sends all its lines in one write, which is worth confirming. Second, a SAVEAPPSTART: with FOLDER:unbekannt, followed by "hallo" in the same batch, must give an "ERROR:" line and then "hallo zurück".